The project needs to build and run on .NET Framework 4.8, but the dashboard render worker still calls APIs that net48 does not have. These are the async whole-file read and write helpers on File, ProcessStartInfo.ArgumentList, and Process.Kill(Boolean). The out-of-process renderer has to keep working the same way on net48. It should still receive the command switch and the work directory as separate arguments, even when the temp path contains spaces. It should still be killed on timeout or cancellation, and its JSON result should still be read back.

The render worker writes dashboard.xml with File.WriteAllTextAsync and the data with DataSet.WriteXml including the schema. It starts the helper executable, passing the switch and work directory through ArgumentList. On cancellation it calls renderer.Kill(True), and it reads the result file with File.ReadAllTextAsync. None of File.WriteAllTextAsync, File.ReadAllTextAsync, ArgumentList or Kill(Boolean) exist on net48, so this file will not compile for that target.

The other render workers get the same treatment, and there is a shared Net48 helper class of shims that keep modern .NET behaviour. I will route both file calls through its WriteAllTextAsync and ReadAllTextAsync, keeping the token and ConfigureAwait(False). I still need to check that the shim overloads accept a cancellation token.

For arguments, I will build a single Arguments string from CommandSwitch followed by the quoted work directory. That keeps a path with spaces whole as args(1). The path comes from the temp directory, so it probably never contains a double quote or a trailing backslash, which is where naive quoting would fail. Kill() on net48 ends only the renderer itself, not its child processes. The existing comment about Kill(True) ending child processes then no longer describes the code and should be reworded. If orphaned grandchildren turn out to matter, that needs a separate look.

A test should run the worker against a temp directory containing a space and confirm the helper receives exactly two arguments. A second test should confirm that a timeout still reports cancellation and leaves the previous revision retained.